The combined style-check loop that collects error kinds from each part fails when the part iterator yields a null part, because the null is passed straight into findErrors. Null parts should be skipped, as another loop later in this class already does, so the check completes instead of crashing.

In the loop near the top, each value from parts.next() goes directly into findErrors along with totalParCount, and the results are merged so that each error kind appears once, in order of first occurrence. A later loop in the same class takes parts.next() into a local, continues when it is null, and carries a comment saying findErrors would fail on a null part. So the earlier loop is the one that breaks on null input. I could make findErrors itself tolerate null, but the existing pattern is to filter at the call site. Matching that keeps both loops consistent and leaves findErrors and its ref counter untouched.

When a part is null, nothing is added to the merged list and totalParCount is not advanced. The later loop's comment must be reworded, since findErrors callers now both skip nulls. A test should feed an iterator with a null between real parts and expect the same merged errors as without the null, and no exception.